The exception handler registrations build a throwaway instance of each exception type only to call GetType on it. That is wasteful and indirect for what is a fixed compile-time type. The registrations should name the types directly, with the same handlers and actions as before.

Right now the constructor registers OutOfMemoryException, System.Data.DataException, System.Data.ConstraintException and System.Security.SecurityException through AddHandledException. For each one it constructs a new instance and calls GetType. Out of memory maps to Action.Interrupt. The others map to Action.ShowMessageAndContinue with a CustomHandler around ReportError. Constructing an OutOfMemoryException just to learn its type is odd. It allocates for nothing and hides intent. For a concrete, known type, GetType on a freshly constructed object always returns the same Type that typeof yields, so switching to typeof keeps each registration identical. Handlers stay keyed by exact type.

I'm keeping the actions, the handlers, the order and the trailing UnhandledExceptionAction call exactly as they are. The sibling handler class uses the same construct-then-GetType pattern, and its comment describes it. That class and its comment need the same update. While I'm there, I'll also fix the misspelled foundOnGlobalFieles local and collapse the two-step ToUpper. A test should check that each of these exception types still resolves to the same action and handler as before.